The grid, button and pay label/date box controls used by the warehouse stock-count article form (frmAnbarShomareshArticle) have moved out of the GeneralFRM.AminControl namespace into a renamed control family. This form still refers to the old types and delegate names, so it no longer builds. The other warehouse forms are being moved in the same pass. The form should go back to building and behave exactly as it does now. Cell edits should still be handled once each, loading a sheet should not mark it as changed, and the buttons should keep their icons.

Today the form declares and builds its grid as GeneralFRM.AminControl.GridViewAmin. Its ten action buttons are ButtonAmin, and txtSharh, txtNum and txtDate come from GeneralFRM.AminControl.PayControl. Every event hookup names a delegate type nested inside those classes: _OnCellTextChange, _OnEnterKeyDown, _OnTextValueChange, _OnDateChange and the rest. The button icons are set through ImageTypeButtonCynevo using values of IconTypeButtonAmin. Once the control library moves these types to GeneralFRM.FennotroControl, none of these references resolve.

The fix is to point each of these references at its new home. GridViewAmin becomes GridViewFennotro and ButtonAmin becomes ButtonFennotro. The PayControl classes keep their names under the new namespace, and the icon enum becomes IconTypeButtonFennotro. Not everything moves. GroupBoxAmin for grpHead and the GridViewTextBoxColumnAmin columns stay in AminControl, judging by the other forms changed alongside this one. So I leave those alone rather than doing a blanket namespace swap. I still need to confirm that the new grid accepts the old column type without trouble.

I could add a using alias or a short namespace import instead of rewriting full names. But most of these references sit in the designer-generated InitializeComponent and field declarations. The designer writes fully qualified names and would regenerate them on the next save. Editing them to the new fully qualified names keeps the file in the shape the designer produces, and matches how the sibling forms are being changed. The two hand-written places that touch OnCellTextChange use the same fully qualified style, so I update them the same way.

The delicate part is the cell-change subscription. In the constructor, InitializeComponent has already attached GridView_OnCellTextChange. The code removes and re-adds it so that exactly one subscription remains. During load, the handler is detached before FetchHeaderToScreen. It is attached again only after IvAnbarShomareshListCheckForChange has been taken, so an untouched sheet compares equal and closing asks nothing. Delegate removal matches on target and method, but the delegate instance has to be of the event's declared type. All the -= and += expressions must therefore use the new nested _OnCellTextChange, or they will not compile against the new grid. I keep the remove-then-add order exactly as it is.

Beyond the type names, nothing else should move. Property assignments such as KeyDownUp2Tab, KeyLeftRight2DownUp, CheckRoleClick, TextBoxShowHide and ValueCheck keep their names. That assumes the new classes expose the same members, which I should verify. ImageTypeButtonCynevo keeps its property name but now takes the new enum's Delete, Insert, Save, Print and Exit values. The resource lookups like btnDelete.Image keep their keys, so the resx needs no change. The standard WinForms events on the grid, such as CellMouseDoubleClick, RowEnter and RowsAdded, are untouched.

For verification, the form should build and open, and the designer should load it without rewriting the types back. Editing a cell should fire GridView_OnCellTextChange once, not twice. Opening an existing count sheet and closing it without edits should not prompt about unsaved changes. A real edit followed by close should still prompt. The header text boxes and the date box should still raise their value-change handlers, and each button should show its icon and respond to clicks.